The envelope combinations view model stops compiling when the row binder's parameter names change. Both binders it creates, the envelope rows and the equation rows, still pass the old named arguments. They need to use the binder's current parameter names, with no change in behaviour, so the view model builds again and keeps syncing rows.

EnvelopeCombinationsViewModel sets up two read-only binders with ProjectedRowsBinder.ReadOnly. Both pass named arguments key, create and update, plus source and scheduler. The binder's parameters are probably now called keySelector, transformFactory and updateAction, so the old names no longer bind. Swapping to positional arguments would also compile, but it would silently mix things up if the parameter order ever moved. The existing style names every argument, so I keep named arguments and just rename them.

The lambdas stay exactly as they are. Rows are keyed by row.Id. New row view models are built from the initial row, and EquationRowViewModel still gets SetEquationSelected. Existing view models refresh through UpdateFrom. Other call sites are probably being moved to the new names at the same time, and the prestressing binder is changing in the same sweep, so I should search the project for any leftover key:/create:/update: named arguments. A test should confirm that a keyed update reuses the same view model instance and that a new Id creates a fresh one.